On high-DPI or mixed-DPI multi-monitor setups, the popup window sometimes lands on the wrong screen or gets clamped to the wrong screen's bounds. It should always be positioned within the working area of the monitor the mouse cursor is actually on.

Right now the code reads the cursor with User32.GetCursorPos, which gives device pixels. It converts that point with transformFromDevice into WPF device-independent units as mousePosition. Then it passes the truncated mousePosition to System.Windows.Forms.Screen.FromPoint. Screen.FromPoint expects device pixel coordinates, the same space GetCursorPos reports in. So whenever the scale factor isn't 1, the lookup point is shrunk toward the origin. On a scaled secondary monitor it can fall onto a different screen, and the wrong WorkingArea gets picked. The later workAreaTopLeft and workAreaBottomRight transforms already treat WorkingArea as device pixels, which confirms the mismatch.

The fix is to feed the raw cursorPosition.X and cursorPosition.Y straight into Screen.FromPoint. That keeps everything in device space until the two conversions afterward. mousePosition stays in DIPs for the later placement math. A test should use a scaled monitor to the right of or below the primary one, and check that the chosen working area is the one under the cursor.